The desktop control's lookup code no longer builds against the current filter API. Its address, person, contact, company and named-object lookups all build their key filter with an equality comparison called Gleich, and that name no longer matches the comparison names used elsewhere in the client. I want this code to compile again against the renamed comparison and conjunction members, and each lookup should keep its current behaviour: filter on the key field by the given guid and use the first row returned. A build that stays broken blocks every client release.

In this control, each branch of the lookup builds a field list for its object type. It creates a ServerConnectorDataTable and adds one comparison on the key field NameLookup.Get(17076) against the guid, using eFieldComparison.Gleich. It then calls GetFilteredRowsAsync and reads the first row if Data.Rows.Count is above zero. The comment at the top already says that every branch filters the same key field by equality and uses at most the first row. There are five such places: address, person, contact, company and the plain named-object branch.

The comparison and conjunction enums have been brought onto one naming scheme. The other controls that change alongside this one use eFieldComparison.Equal where they had IsEqual, Unequal where they had IsNotEqual, IsNotEmpty where they had IsNotNull, and eFieldConjunction.AND where they had And. Some control members change too, such as MainGrid becoming DataGrid and ActiveDetailView becoming ActiveDetailViewEx. Gleich is the odd one out in this file, and the equality member it should map to is Equal. I could keep Gleich alive as an alias value in the enum so this file compiles untouched. But that keeps two names for one comparison and works against the point of unifying the names. So I am replacing the member at each call site.

The meaning has to stay exactly the same. This is still equality on field 17076 with the same guid argument, and nothing else in the branches changes: not the field lists, not the table construction, not the row-count checks. Only the enum member name changes, and each branch still adds just one comparison. I still need to search the rest of the project for any remaining Gleich, IsEqual, IsNotEqual, IsNotNull or eFieldConjunction.And usages, and for MainGrid or ActiveDetailView references, because the build will not succeed until all of them are updated. I should also check whether this file uses any other old member name outside the lookup branches.

Beyond getting a clean build, a test should pin down that each of the five lookup paths sends one comparison on NameLookup.Get(17076), with the Equal comparison and the supplied guid. A matching row should still populate the result from the first row. An empty result should leave the code's no-row path as it is today. If the filter serialisation to the server is covered somewhere, it is worth confirming that Equal produces the same wire form Gleich did. That would show the rename did not quietly change the query.